Several scripts in this Unity project carry explanatory comments about Snuggle Truck plush animals, Snuggle mode and how caught immigrants are tracked. The comments should come out so that the source carries only code. Behaviour and inspector-visible fields must stay exactly as they are.

In ImmigrantManager, a header comment explains that the class keeps every immigrant of the level and the ones caught in the truck's cargo. It says an immigrant counts as caught once it enters the cargo through CargoTrigger and stays counted until it dies. The animalSounds field also has a trailing comment about Snuggle Truck's plush animals. PersistentGameController and SnuggleChanges have similar header comments about Snuggle mode and swapping in plush materials. The request is to drop these comments.

I am only deleting comment text. The delegate, the screamClips, babyScreamClips and animalSounds fields, and the HideInInspector lastCollisionAudioTime stay as they are. Serialized field names do not change, so scene and prefab references should keep working. Other scripts probably have matching comments that need the same pass. There is no behaviour to test; the check is that the project compiles and the inspector fields look the same as before.